The SQL Server helper leaks a connection every time a command fails. ExecuteScalar, ExecuteNonQuery and ExecuteDataSet close their connection only when the command succeeds. ExecuteReader does the same if the command throws before a reader is returned. A bad query, such as one against a table that does not exist, leaves a pooled connection open until garbage collection. Under load, or with a small pool, later calls then time out waiting for the pool instead of reaching the server. Every call should release its connection whether it succeeds or throws, and the original exception should still reach the caller.

Right now each method except ExecuteReader gets a connection from GetConnection, opens it, builds a SqlCommand or SqlDataAdapter, runs it, and then calls cn.Close() on the next line. If ExecuteScalar, ExecuteNonQuery or Fill throws, that Close never runs. The comment in ExecuteScalar already says that Close runs only when ExecuteScalar succeeds. ExecuteDataSet opens the connection before Fill, so the adapter leaves it open, and our Close is the only thing that releases it. ExecuteReader passes CommandBehavior.CloseConnection, so a reader that is returned owns the connection. If ExecuteReader itself throws, though, there is no reader, and nothing closes the connection.

For the three methods that finish their work before returning, I wrap everything after cn.Open() in try/finally with Close in the finally, so the connection is released on both paths. I am not switching to using blocks here. The existing code calls Close explicitly and always creates a new connection per call, and try/finally keeps that shape while making the fix small.

ExecuteReader has to be different. A finally would close the connection under a reader that was returned successfully, so the caller would get a dead reader. I use catch, Close, then a bare throw instead. The connection is closed only on failure, and the original SqlException and its stack trace reach the caller. On success, the reader still owns the connection as before.

The OleDb and Odbc helpers have the same code, so they need the same change. In the Odbc ExecuteDataSet, the comment that says the connection is left open if Fill throws becomes false and has to be reworded. In this file, the ExecuteScalar comment changes to say Close runs also when the command throws. A test should build a helper with Max Pool Size=1 and a short Connect Timeout. It should make each of the four methods fail against a missing table and assert that each throws SqlException. A final successful call should then still get through. That proves that none of the failures held onto the single pooled connection.